The generated Excel data readers return broken text and broken validity flags. Strings read from the packed byte data come back padded with trailing zero chars, twice as long as they should be. `CExcelData_MAP_REWARD_INFO` always reports its data as invalid. Text should come back at its true length, and validity should be reported correctly.

The string readers take `len` as a byte span between two offsets. They allocate `new char[len]` and then `Buffer.BlockCopy` `len` bytes into it. Because BlockCopy counts bytes and a char is two bytes, the UTF-16 text fills only the first `len/2` chars and the rest of the array stays zero. The scan loops run over `tmp_char.Length`, so they see a buffer twice as large as the text. I'll size the array as `len / 2` and copy `tmp_char.Length * 2` bytes. With an odd `len`, this drops the stray byte instead of partly filling a char. The same pattern appears in the MISSION_DATA, MODE_OPEN_LEVEL and Map readers and in both `EXCELDATA_GetMemoryText` copies, so they all get the identical fix.

The second bug is `bValid`. `CheckDataValid` only ANDs into it, and nothing initialises it in the constructor, so it starts false and can never become true. Setting it to true in the constructor fixes this, and the field comment is corrected to match. Tests should pin down two things. First, a 10-byte span yields a 5-char array with no trailing zeros. Second, a freshly constructed object whose checks all pass reports valid.